The game writer that the tests use to build game files has fields that say nothing about what they mean. Some are bare numbers (F530, P537, a UI sprite at slot 148), some carry leftover m_ prefixes, and the scene's two effect slots are called Fx and PostFx. Tests built on it are hard to read and easy to get wrong. Every field should carry a descriptive name, and the tests should read clearly with them.

In the drawing test for the inventory bar and speaker, the bar's sprite goes in with w.Ui[148]. The dialog line is set through m_id and m_speakerName. The shader test writes room.Fx = room.PostFx = "Xnight". None of this tells a reader what the fields are. GameWriter is getting descriptive names everywhere. Sentence fields become Id, SpeakerName, IsChoice and so on. Label's F530 becomes Tag. Place's W and H become SpeedX and SpeedY. Dialog's Script28 becomes OnEnd. Scene's effect pair becomes PostFx and BackFx. The UI sprite slot is now probably keyed by name, so 148 turns into "inventoryBar". I need to check that the writer still puts that entry where the reader expects the inventory bar.

This is only a rename, so these tests are the safety net and their assertions must not change. The shader test still sets both effect slots to "Xnight" and fires setSceneShader_post and setSceneShader_back. Because both slots get the same value, the test cannot tell whether PostFx and BackFx went to the right places in the output. That mapping needs a careful look in the writer itself. DialogTests, SoundTests and SceneTests use the same renamed fields and have to be updated alongside this file.